The parameter getter and setter routines are hard to read because almost every one-byte read or write through the caller's buffer is wrapped in a pointer cast the buffer already has. The getter writes through `*(sbyte *)pBuffer` and the setter reads `*(sbyte *)param_buf`, dozens of times over. This clutter hides the parts that matter: which offset is read, and what range checks apply. I want these single-byte accesses written plainly, with exactly the same values read, stored and returned for every parameter id.

Today the getter handles each one-byte parameter the same way. It picks a byte out of `profile_bytes` or `base_bytes` at a fixed offset, converts it to `sbyte`, stores it through `*(sbyte *)pBuffer`, and returns 1. Examples are MinorId 50 reading offset 200 of the profile and MinorId 100 reading offset 0 of the base block. The setter mirrors this: for ids such as 50, 120, 121, 123 and 249 it reads `param_int = *(sbyte *)param_buf` and then range-checks it before writing the profile or base byte. The `(sbyte *)` in front of `pBuffer` and `param_buf` adds nothing visible, and it appears so often that it buries the offsets and bounds.

The plain form `*pBuffer = (sbyte)...` only compiles if dereferencing `pBuffer` produces something an `sbyte` can be assigned to. So the buffer is probably already declared as `sbyte*` in both routines. Before I touch anything I want to confirm that in the signatures. If the buffer turned out to be a wider pointer such as `int*`, dropping the cast would write or read more than one byte. That would change behaviour, not just tidy it. This cleanup only makes sense as a pure no-op once I have checked that the element type is one byte and signed.

I am only removing the cast on the caller's buffer. Casts on the other side of each assignment stay, because they still do real work. `*(sbyte *)(base_bytes + 436)` and `+ 508` / `+ 509` still reinterpret a position in the byte block. The explicit `(sbyte)` on indexed reads still narrows the element type. MinorId 439 still truncates `*(int *)(base_bytes + 22296)` to its low byte, as its comment says. The setter's writes into `profile_bytes + 1806`, `base_bytes + 506` and so on also keep their `(sbyte *)` casts, since those blocks are not `sbyte*`. I considered normalising those too, but that would mix a readability pass with changes that could alter width or sign. I would rather keep this pass narrow.

Sign handling has to stay identical. In the setter, `param_int = *param_buf` must still sign-extend a negative byte into `param_int`, exactly as the old cast did. The checks like `param_int >= 0 && param_int <= 2` for id 120, `<= 4 && >= 0` for 123, and `== 0 || == 1` for 50, 121, 127 and 130 then see the same values as before. On the getter side, the values stored through `pBuffer` are already converted to `sbyte`, so the byte written does not change.

No other file should need to change, because only the expressions are involved, not the routine signatures. I will still search the same class for any remaining `(sbyte *)pBuffer` or `(sbyte *)param_buf` so the style ends up consistent rather than half-converted.

A test should pin down both directions byte for byte. For the getter, it should seed known bytes at several listed offsets, including a high-bit value such as 0x80 and the int at 22296. It should then check that each id returns 1, writes the expected signed value into the first buffer byte, and leaves the following byte untouched. For the setter, it should feed in-range and out-of-range values, including negatives for ids with a lower bound of 0. It should check that in-range values are stored and rejected ones leave the target byte unchanged, matching current results exactly.